The level statistics screen can show impossible times. A level that took 119.6 seconds displays as "1m 60s" instead of "2m 0s". Displayed level times should always read as whole minutes and seconds, with seconds never reaching 60.

Right now the level time text takes whole minutes as the truncated `(int)(time / 60)` and formats the remainder `time % 60` with `{1:0}`, which rounds it. For 119.6 the minutes come out as 1 and the remainder is 59.6, which rounds up to "60". The rounding happens after the minutes are already fixed, so a carry into the next minute is lost. The current comment's 125.4 example happens to work because its remainder of 5.4 does not round to 60.

I'll round the total once with `Mathf.RoundToInt(time)`. Then I'll take integer division by 60 for minutes and modulo 60 for seconds, so the seconds are always between 0 and 59. Only the display string changes; `levelStats.time` still stores the raw float. A test should pin down that 119.6 gives "2m 0s", 125.4 gives "2m 5s", and something like 59.5 carries over into the minutes correctly.